The shared UI helper that plays the scale-and-fade-in effect is spelled with a typo: "DoScaleTranparent", missing an "s". Every screen that pops in overlays uses it. That includes the cannot-equip marks on the paged item list, the unlock texts, the locked research overlays and the army selection button. The misspelling makes the helper hard to find by search and easy to mistype, and it looks careless in a public API that other scripts call directly. The method should carry its correct spelling everywhere, and each screen's animation should behave exactly as it does now.

In this paging component, moving to the second page scales and fades in CannotEquips[3] through [5] with delays of 0.3, 0.4 and 0.5. Going back does the same for [0] through [2]. The branch where the item backgrounds slide with the gap offset animates [0] through [2] at 0.1, 0.2 and 0.3. All of these go through the static ScaleTransparentController helper, passing the object, a delay, the start scale `vector` and the rest scale `cannotEquipsScale`. The helper does the work: it sets the object's localScale from the start scale and the rest scale's z, then deals with the renderer. The only thing wrong is the name.

I am renaming the method itself instead of adding a correctly spelled wrapper and keeping the old name as a forwarder or marking it obsolete. Every call site belongs to this project and I can update them in one sweep. A forwarding alias would leave two names for the same thing, and the misspelled one would keep turning up in autocomplete. The signature stays the same: GameObject, float delay, Vector2 startScale, Vector3 restScale. So each call only needs its identifier changed, with the arguments, delays and indices left as they are. That keeps the staggered timing on each page intact.

The rename has to land in every caller together with the definition, or the build breaks. That means this paging script, ArmySelectControl's button pop, the unlock-text animations in Initial, and the NotYetOpens overlays in ResearchControl. Other scripts may call it too, so I should search the whole project, including prefabs or animation events that might refer to it by string. I expect the compiler to catch any direct calls I miss, but string-based invocations such as SendMessage or Invoke would fail silently. I don't expect any, because the helper is static and those mechanisms target instance methods, but it is worth checking. I am not touching the index choices. For example, CannotEquips needs at least six entries for the page-two call, and that requirement stays the same.

There is no new behaviour to test. The meaningful check is that the project compiles cleanly with no remaining references to the old spelling. After that, a quick manual pass through each screen should confirm the overlays still pop in with the same stagger. This covers paging forward and back here, the unlock texts, the research overlays and the army button. If there is an edit-mode test harness, a small test could call DoScaleTransparent on a fresh GameObject. It would assert that localScale equals the start x and y with the rest scale's z right after the call.